When I add or edit an object on the restaurant floor editor, the draft floor should grow to include the object's full vertical extent, using the same margin the layout uses to clamp objects. The layout's margin reporting is being reworked, and the panel must keep scrolling and sizing consistently with it.

After a new object is appended to the draft plan, and after an existing object is replaced in `_draft`, the panel calls `IncludeDraftContent` with the object's Y plus a vertical margin taken from `RestaurantFloorLayout.ObjectMargins(item)`. Today that margin is read as `VerticalRadius`. The layout helper is changing elsewhere so that `ObjectMargins` reports its extents as a pair with an X and a Y component, so `VerticalRadius` probably no longer exists. Both call sites need to read the `Y` component instead. The intent stays the same: the content height must cover the object's bottom edge.

I keep the call shape unchanged rather than computing the extent locally in the panel. That way the panel and `RestaurantFloorLayout.Move`, which clamps the new object into the floor bounds, rely on one definition of the margin. I should check that `Y` has the same meaning as the old radius, a half-extent from the centre, and not a full height. Otherwise the content would grow too much. A test should place or move an object near the bottom edge and assert that the draft content height reaches item.Y plus the vertical margin.